The daily, weekly, monthly and yearly recurrence pattern controls each carry their own copy of the same code: building the "every N …" row of labels and a number box, clamping a stored value into the number box, and turning the chosen pattern plus the interval and occurrence limit into recurrence info. The copies have already drifted apart (different clamp order, different box sizes, different layout handling), so a fix made in one editor is easily missed in the others. The four editors should share that behaviour while looking and working as they do now.

Today the weekly editor builds its first row entirely by hand in InitializeComponent. It creates a FlowLayoutPanel, a "Recur every" label with Margin Padding(0, 3, 4, 0), a CalendarNumericUpDown with Maximum 99, Size 50×20, TabIndex 0 and Value 1, and a "week(s) on:" label. It wraps all of this in BeginInit/EndInit and SuspendLayout/ResumeLayout. The daily editor does the same with "Every", "day(s)" and a maximum of 999. The monthly editor already has a private static CreateNumber, with a 45-pixel width instead of 50, and its own Option_CheckedChanged. The yearly editor repeats that handler. Every editor also ends CreateRecurrenceInfo the same way. It sets Interval, sets HasMaxOccurences, sets NumberOfOccurrences only when the flag is true, and then constructs a RecurrenceInfo.

The cause is copy-and-paste across siblings that already share the RecurrencePatternControl base. I want the common pieces to live in that base. They are SetNumber for clamping, CreateNumber, CreateLabel and CreateRow for building a row, and a protected CreateRecurrenceInfo overload that takes the pattern, interval, start, end, flag and count. The weekly editor keeps only what is truly its own. That is setting DaysOfTheWeek, and falling back to ToFlag(dtStartDateTime.DayOfWeek) when no day applies. That assignment still happens before the shared helper runs, so Interval is now set after DaysOfTheWeek rather than before. With the labels created inline, the lblEvery and lblWeeks fields and the System.Drawing import are no longer needed.

The monthly editor's private CreateNumber already points toward this. I could have simply copied it into the weekly editor. That would add a fourth copy, though, and leave the clamp and build-the-info logic duplicated. Moving it up to the base fixes all four at once. The one catch is that the monthly version used 45 pixels and the weekly and daily ones used 50. I need to check which width the shared helper uses and whether the layouts still fit the labels. I also need to check whether the helper sets margins and a tab index the way the hand-written code did. The weekly number box had TabIndex 0, and focus order matters in a dialog.

The clamp needs care. Weekly and daily computed Max(1, Min(Maximum, value)), while monthly and yearly computed Min(Maximum, Max(1, value)). These agree whenever Maximum is at least 1, which holds for every caller (99, 999 and the day-of-month bounds). So one SetNumber can replace both forms without changing behaviour. An interval of 0 or a negative value from a stored pattern should still show 1. A value above the maximum should show the maximum.

InitializeComponent now creates the children before calling SuspendLayout on the control. It also drops the explicit BeginInit/EndInit on the number box and the per-panel Suspend/ResumeLayout. The panels are fully built before they are added to Controls, so this should be harmless. Still, I should look at whether CalendarNumericUpDown relies on ISupportInitialize when Maximum and Value are set, and probably have CreateNumber set Maximum before Value. pnlWeekdays stays hand-built because its children are filled at runtime.

Tests should pin down these cases:
- For each editor, check that CreateRecurrenceInfo copies Interval and HasMaxOccurences, and sets NumberOfOccurrences only when the flag is true.
- For the weekly editor, check that DaysOfTheWeek still defaults to the start date's weekday.
- Check that loading a pattern with interval 0, with interval 1, and with an interval above 99 shows 1, 1 and 99 in the weekly box.
- Check that the daily box accepts up to 999.
- A light UI check should confirm the row still reads "Recur every [n] week(s) on:" on one line without wrapping.